The report expression Random() returns the same number again and again when it is evaluated many times in quick succession, as when it is used per row of a report, so the values are not usefully random. The Abs function's fallback also fails for some numeric types. Both functions should behave reliably for these cases.

Random() builds a new System.Random on every call. A new generator is seeded from the clock, so calls that happen close together probably get the same seed and return identical values. The fix is one static generator that every call shares. System.Random is not thread-safe, and reports may be evaluated on several threads, so I lock on the shared instance around Next(). A per-call seed taken from another source is the other option, but that only moves the same problem elsewhere. Next() still returns a value from zero up to, but not including, int.MaxValue, so the contract stays the same. A test should call Random() many times in a tight loop and check that the values are not all equal and are never negative.

In Abs, the catch fallbacks use a direct cast, (long)number or (double)number, on an object. Unboxing fails unless the boxed type matches exactly, so a boxed int, short or float makes the fallback itself throw. Convert.ToInt64 and Convert.ToDouble convert these values instead, so I use those. Tests should pass boxed integer and float values of various widths that reach the fallback path.